Several identifiers in the project are misspelled or misleading, which makes the code hard to read and search. The data file name field is spelled "DataNmae" (also in its doc comment). The click handler wired to LabelEdition is called LabelCopyright_Click. Form19's click handler is named Form13_Click. These should be renamed to match what they mean and belong to, with no change in behaviour.

The static field DataNmae builds "GKJY" + ProVersion + ".dat". Its typo is repeated in the summary comment above ExpFileName, which warns that the export name and data name disagree if only one version constant is raised. I will rename the field to DataName and fix the comment too. Every reference elsewhere in the project has to be updated at the same time, or the build breaks. A project-wide search for DataNmae should find them. The string value stays the same, so the file name on disk does not change and existing data still loads.

The same cleanup covers two mislabelled handlers. LabelCopyright_Click is subscribed through the _LabelEdition property setter, so I rename it to LabelEdition_Click in both the form code and the designer-side wiring. In Form19's constructor the Click subscription points to Form13_Click, which becomes Form19_Click. Its body, which collapses and hides TreeView1, stays as it is. These are pure renames, so the real check is that the project compiles and each handler still fires on its control.